Several texture helpers give wrong results. SampleDown returns the wrong number of pixels when the buffer width isn't a multiple of the factor. FloodFillBorder and FloodFillBorderSpecial misbehave when the seed already has the border colour: it should be a no-op. DrawLine with copies paints the second copy in the middle colour instead of the third. DrawAntialiasedLineDarker lightens pixels on diagonals and gives the paired pixel on shallow and steep lines the wrong alpha. Each helper should do what its contract says, so images built from them come out as intended.

SampleDown's own comment promises to drop trailing columns and rows that don't fill a whole block. The output array, though, is sized as buffer.Length / (factor*factor). Width is then bufferWidth / factor and Height is buf.Length / Width. When bufferWidth isn't a multiple of factor, the total-pixel division doesn't match whole blocks per row times whole block rows. The derived Height can then be too large, and the loop reads rows that don't fully exist. I'll size the array as (bufferWidth / factor) times (buffer.Length / bufferWidth / factor). Width and Height then follow from the block counts, matching the documented truncation. I'm keeping the existing loop and changing only the allocation.

In both flood fills the seed goes straight onto the queue, whatever its colour. If the seed pixel equals aBorderColor, the fill starts on the border itself and can spread where it shouldn't. A border seed has no interior to fill, so I'll return early when the seed pixel equals refCol. In FloodFillBorder that check reads buffer. In FloodFillBorderSpecial it must read readBuffer, since that is the buffer the border test is meant to use. A test should seed on a border pixel and check that a pixel outside the border, such as index 0, stays clear. It should do this for both variants.

DrawLine can paint two offset copies of a line, with col for the line, col2 for the first copy and col3 for the copy at double the offset. The shallow-line branch writes col2 at the double offset, so the caller's col3 is ignored there. The fix is that one argument. A test should draw a shallow line with distinct col2 and col3 and check each colour at its own copy position. The other branch should get a look for the same slip.

DrawAntialiasedLineDarker may only darken. The writes in the X-major and Y-major loops are guarded by checking that the existing alpha times 255 is greater than a new value. The diagonal loop skips that guard and writes BaseColor unconditionally, so it can lighten a pixel that is already darker. I'll add the same guard there, comparing against BaseColor. Checking and writing against different values is the wrong fix.

The paired pixel in the X-major and Y-major loops has a second problem. Its guard compares against BaseColor + (Weighting ^ WeightingComplementMask), but the write uses (Weighting*2) ^ WeightingComplementMask. So the alpha written isn't the one just tested. It isn't the complement of the main pixel's weighting either, so the pair's intensities don't share out correctly. I'll write BaseColor + (Weighting ^ WeightingComplementMask), the same value the guard uses.

For tests, I'll start from a fully opaque buffer and draw one shallow and one steep line with base 0. Each should hit a known paired pixel with the expected complementary alpha, asserted within a tolerance. A diagonal line with a nonzero base over a clear buffer should leave its pixels clear, which pins the no-lightening rule. Finally, the final-pixel writes after each loop and any callers that rely on the old SampleDown length probably need a look.